The FlatBuffers bindings for the TDIA precursor and file tables, and the code that serializes and loads them, are written against the old FlatBuffers C# runtime. They use the old FlatBuffers namespace and old builder and table calls. The project is moving to the current Google FlatBuffers package, and these files need to compile and work against it. Files already written must still load, and new files must keep the same binary layout. That matters because assay refinement results are saved and reloaded through this format.

Right now FBTDIAPrecursor.__init sets the bb_pos and bb fields of its Table struct one at a time. Table creation runs through builder.StartObject and builder.EndObject, both in CreateFBTDIAPrecursor and in the separate StartFBTDIAPrecursor and EndFBTDIAPrecursor helpers. FBTDIAFile follows the same pattern. The calling code in the assay refinement classes names types as FlatBuffers.FlatBufferBuilder, FlatBuffers.Offset and FlatBuffers.ByteBuffer. The newer runtime names the builder methods StartTable and EndTable and lives under the Google.FlatBuffers namespace. My understanding is that its Table is built through a constructor that takes the position and buffer, not by assigning fields. So these generated structs need to match it.

I could add a shim that keeps StartObject and EndObject and maps them to the new names, but that only hides the mismatch. Regenerating from the schema with a current flatc is the cleaner source of truth. It should produce exactly this shape: __p = new Table(_i, _bb) in __init, and StartTable(7) for the precursor and StartTable(1) for the file. The slot counts and the order of the Add calls stay the same, so the byte layout should not change. The comment in EndFBTDIAPrecursor still mentions EndObject. It is worth bringing into line, though that is cosmetic. The accessor and vector helpers probably need no change, but I still need to check them against the new Table API, especially __offset, __vector and __vector_len. The file header's using directive and the project's package reference are other places the namespace has to change.

For testing, I want a round trip. First, build a precursor with known correlations, areas, counts, isolation width and name, serialize it with SerializeToBinary, and load it back. The matrices should reshape to the same dimensions. Second, load a binary file written by the old runtime and check it still reads correctly, which confirms the layout is compatible. The same two checks apply to a multi-precursor FBTDIAFile.